Output time zones are accepted even when some days of the week have no time spans at all. For example, a week that defines only Monday saves without complaint. Every day, Sunday through Saturday, should be required, and a missing day should be refused with a validation error. Otherwise schedules come out incomplete.

Right now ValidateTimeSpans groups TimeSpans by DayOfWeek, orders the groups Sunday (0) through Saturday (6), and walks each group to check its spans. A day with no spans produces no group, so the loop never reaches it and nothing reports it. The only structural check is NoTimespanProvided, which fires when the list is empty. I'll keep the per-group walk as it is. Once it finishes, I'll take Enum.GetValues<DayOfWeek>() minus the grouped keys and add one error for each missing day. That seems simpler than rewriting the walk to iterate all seven days and fill the gaps.

I'm reusing the TimeSpanInvalidStopTime message formatted with 0 and the missing day, so no new resource string is needed. The comment above the walk should be corrected to match. A sibling validator in another file of the same service has the same walk and needs the same addition. Tests should show that a Monday-only week is rejected with BadRequest both on creating a zone and on replacing its spans.